When the SMTP client reads server replies, it sometimes loses one. This happens when several replies arrive together, for example under pipelining or when a server sends a greeting and a reply back to back. A reply that went missing makes later reads hang or get out of step. Every reply that reaches the socket must be delivered, in order.

Today the reply-reading routine wraps stream_ in a fresh StreamReader each time it is called and then reads the reply line by line with ReadLine. A StreamReader fills an internal buffer from the NetworkStream, so it can pull in bytes beyond the line it returns. When two replies arrive in one packet, the second one sits in the buffer of a reader that is then discarded. The next call builds a new reader on the raw stream, and that data is already gone. The fix is for one reader to live as long as the connection. I create reader_ right after stream_ in the connect path, and the reading routine uses it instead of building its own. This also means the reader must not be disposed or closed per reply, because that would close the stream under it.

Some code may write to the socket or read from stream_ directly. Direct reads would bypass the reader's buffer and need a look. A test needs a loopback peer that sends scripted lines, where the server's reply can arrive in the same read as an earlier line. The test should check that the client reads each scripted reply in order, with none dropped.